The double-entry save dialog in the file namer plugin, where the user types the target file name twice to confirm it, only works on Windows. Under Mono on Linux the native common save dialog isn't available, so saving a scan with this option fails instead of asking for the name. Linux users should get an equivalent dialog that asks for the name twice and rejects mismatches the same way, with the same error message and the same .pdf default when no extension is typed. Windows behaviour should stay unchanged.

Right now the dialog method fills in an OPENFILENAME structure, trims lStructSize by 12 when the platform isn't Win32NT, and calls GetSaveFileName through P/Invoke. It turns the boolean result into DialogResult.OK or DialogResult.Cancel and then clears the status bar zone message. The second text box is checked inside the hook procedure. When the user presses OK, it reads the main name with GetMainFileName and the secondary name with GetSecondaryFileName, compares them, shows a localised error on a mismatch, and rejects the button by writing -1 into DWL_MSGRESULT.

On Mono under Linux the comdlg32 import can't be resolved. The call to GetSaveFileName then throws DllNotFoundException or EntryPointNotFoundException, and nothing catches it. So the problem isn't in the dialog logic. It's that the native call has no fallback at all. I'll wrap just that call and catch only those two exception types with a `when` filter. Anything else should keep propagating, because a different failure on Windows shouldn't be quietly turned into a different UI.

For the fallback I'll use a plain Windows Forms dialog with the same two name fields, which Mono can render. I could probe the platform up front, for example by checking Environment.OSVersion.Platform the way the lStructSize adjustment already does. I'm not doing that because it guesses at availability. Catching the load failure reacts to what actually happens, and Windows stays on the exact code path it uses today. The form is created with `this` and the localiser, and shown modally. Its owner comes from Control.FromHandle on ofn.hwndOwner, or null when the handle is zero. Control.FromHandle can also return null when the handle doesn't belong to a managed control, and ShowDialog accepts a null owner, so both cases are fine. Only when the form returns OK do I copy its FilePath into FileName. On Cancel, FileName is left as it was, and the status bar message is still cleared afterwards as before.

The new form has to apply the same rule the hook applies, so the comparison moves out of the hook into an internal method, NamesMatch(s, e), that both can call. It keeps the existing logic. Path.GetExtension is guarded by try/catch, a missing extension defaults to STR_PDF_extension, and the names without extension are compared case-insensitively, then the extensions. On a mismatch it formats the NonMatchingFilenames resource string and shows it through ScanToPDFUI.MessageBox. In the hook this reduces to one condition followed by the same DWL_MSGRESULT rejection and return -1. The form class itself still has to be written to call NamesMatch before closing with OK, and its strings need to come from the localiser.

One thing to keep in mind is that Path.GetFileNameWithoutExtension isn't guarded the way GetExtension is. The Mono path will see Unix-style paths, and the form should probably trim or validate empty input before calling the check. The message box is shown with MessageBoxType.YesNo, and its result is ignored, as it is now. I'm leaving that alone here.

Tests should pin down NamesMatch on its own. A name without an extension should match the same name with the .pdf default. Names differing only in case should match. A different base name or a different extension should fail and raise the message. They should also check that the fallback path sets FileName only when the result is OK.